When the test host boots the game, the manager object has no network components, so the manager's network references are empty. The menu's multiplayer panels, connecting flow and friends features cannot be exercised in tests. Booting should give the manager the same networking pieces the game uses.

GameStart builds the manager's GameObject by hand. It adds FacebookManager, GameServicesManager, LocalNotificationManager and the ads components, and it wires some of them into fields on manager. Nothing networking-related is added. Manager probably has fields for networkManager, connection, networkRooms, networkGame and networkFriends. The new menu tests set up pnMultiplayer, pnConnecting and a MultiplayerNotificationPanel, so GUIMenuLogic will likely reach through those fields and hit null. I'll add the five components to the same GameObject and assign each one to its manager field, following the pattern used for manager.ads. Doing it in GameStart keeps every test boot consistent, instead of each test patching the manager.

NetworkRooms has no namespace qualifier, while the other four use GaldaRa.Network. That type resolution still needs a look. Order probably matters: if any of these components reads its siblings in Awake, they need to be added before they're used. I should also check whether NetworkManager tries a real connection on startup. A test should boot to the menu, assert that each network field on Manager.Instance is non-null, then press the multiplayer button and see pnConnecting or pnMultiplayer shown.